When an error code with no mapped message is thrown as a PanoramaException, the message reads "Successful.", which is misleading to anyone reading the error. Such an error should say "Unknown error.". Codes that do have a mapped message should keep reading that text, for example "The license is invalid.".

ThrowException(EnumErrorCode) builds the exception with the parameterless constructor. That constructor sets m_enumErrorCode to DPS_SUCCESS and fills m_strErrorString with the success text. It then sets Code. For a mapped code, the setter looks up the matching message. For an unmapped code, the else branch keeps the current text when it is non-null and non-empty, and falls back to DPSERR_UNKNOWN's text only when the text is null or empty. Because the default constructor always leaves "Successful." in place, that fallback never runs on this path.

I could make the setter always overwrite the text for an unmapped code. But keeping existing text looks deliberate for exceptions that carry their own message, so I would rather fix where the exception is built. I'll construct it with the (ec, null) constructor so it starts with no text, then set Code as before. I still need to check that this two-argument constructor stores the null and does not substitute its own default. I'll also update the comments on the default constructor, ThrowException and the fallback so they describe the new flow. Tests should cover two cases: an unmapped code gives "Unknown error.", and a mapped code gives its own text, such as the licence error from OutputLicenseToString.